Freight charged on sale invoices and purchase bills is left out when these documents are posted from the transaction tables. Only the item or account lines reach the ledger. The freight amount and the tax on it never appear against the linked freight income or freight paid account. That tax is also missing from the per-code tax totals that go to the GST report. As a result the income, expense and tax figures do not match the documents. Each document's freight should be posted, with the tax of its own tax code, just as its other lines are.

The routine posts each sale invoice or purchase bill like this. It walks the transaction lines, sends every non-zero line to its account, and adds each line's tax into TaxAmt for the matching linked tax code. Then, once per document, when LastSourceUID changes and this is not a GST report, it posts the receivables or payables total and the tax. The document's Freight and FreightTaxCode are never read. So freight only shows up indirectly, if at all. No freight account line is posted, and the tax on freight is missing from XGSTTotal and from the per-code TaxAmt that the GST report relies on.

I will treat freight as one more line, after the line loop and before the once-per-document block, so that its tax is counted before the totals go out. The account comes from the linked accounts: LinkedReceivablesFreightAcCode for sales and LinkedPayablesFreightAcCode for purchases, calling ReadLinkedAccounts first if it has not run yet. The rate comes from GetTaxRate on the freight's own tax code. The exclusive and inclusive amounts follow IsTaxInclusive and are rounded to 2 places, the same way lines are. Then UpdateInvoiceLine posts it, with the description "Freight" and no job, item or line ID. The tax is added to the matching LinkedGSTCode.

Some document types probably have no Freight member, or have a null freight or no freight tax code. I will read both inside a Try that sets the amount to zero on failure, and post only when the amount is non-zero. That also keeps documents without freight unchanged.

A test should post an invoice that carries freight, both tax-inclusive and tax-exclusive. It should check the freight account amount and that the tax-code total includes the freight tax, for sales and for purchases alike. It should also check that a document without freight posts exactly as before.